The portability import managers no longer build against the current platform types. Several names now exist in more than one referenced namespace, so the compiler cannot tell which one is meant. Log status codes and API types are integer fields but are assigned enum values directly. One import entry point still takes an old input type and reads a tenant flag the class does not have. Callers also need the row import to find lookup columns by the same column name the spreadsheet data uses. The goal is a clean build with the import behaviour intact, so tenant and child-tenant imports work again.

This manager's ImportAsync walks the rows of an uploaded sheet. It fills a form data object from the mapped columns, resolves lookup values through a select on the property's doc type, and saves each row inside a transaction, rolling back on error. Every row writes an API log entry. Right now it fails to compile for a few separate reasons. The method takes an ImportData argument that callers no longer provide, and the request type the other import paths use is Requests.ImportMaster. When it finds an existing record it reads this.IsParentTenant, which is not a member the class can rely on. It also calls _repository.GetDataTableAsync, and that call probably no longer resolves on the repository. The class itself appears to expose a GetDataTableAsync that takes the form request, the select and the parameters, so I'll call that one. I still need to confirm the signature matches.

The tenant flag is the main design choice. I could add a property to the manager and set it before calling, but a manager resolved through the dependency container is shared, so per-call state on it is fragile. Passing IsParentTenant as a parameter keeps the decision with the caller, which already knows whether the import runs for the parent tenant. Inside the existing-record branch the behaviour stays the same: versionguid is copied from the first matching row, and the loop breaks unless this is the parent tenant. The caller has to pass the flag, so every call site of this ImportAsync needs updating.

The remaining errors are type mismatches. dataApiLog.StatusCode and dataApiLog.ApiTypeId are integer fields, so LogStatus.Warning and ApiType.Portability need explicit int casts. LogStatus is an alias for ResponseStatus, which is the same enum the multi-tenant manager now uses with (int)ResponseStatus.Failed and Success. ImportRow, ImportColumn, ConnectedForm and Query each appear to be defined in both the Providers and Infos namespaces, and both are imported, so plain names are ambiguous. Rather than fully qualifying every use in a long method, I'll add using aliases at the top that pick the right namespace for each, as the sibling managers do. The imports that only brought in clashing or unused types (Data.Models, Platform.Api, Objects.Infos, the Portability extensions and mappers) can go.

There is one behavioural fix as well. When a property's JSON mapping is expanded, each item value is treated as a spreadsheet header: it is checked with excelData.Columns.Contains and used to read the cell. The matching ImportColumn, though, was looked up by AliasName. Everywhere else in this method cells are read by column.ColumnName, so the header value should be matched against ColumnName too. Otherwise column1 comes back null whenever the alias differs from the column name. I'll check how column1 is used afterwards, since it still may be null when nothing matches.

Edge cases stay as they are. A row whose form property is null still counts as an error and rolls back only if the transaction was started locally. Error messages keep the 1-based row number, while RowId in the result stays 0-based. The final ImportRow still carries only the ImportId.

For tests, I want three things pinned down. A row that matches an existing record keeps scanning matches for a parent tenant and stops at the first match for a child tenant. A failed row logs the Warning status as its integer value, and the log's ApiTypeId equals the integer value of Portability. A JSON-mapped column whose alias differs from its column name still resolves its ImportColumn and reads the right cell.